The provider's factory methods have names that describe something other than what they build. GetSchemaTable returns a CLOSE message, GetCommandText a CLOSECURSOR, FetchRows an open-session call, BindParameters a describe call, and GetParameterCount returns the server version. Reading the statement and session code means constantly checking what each call really produces, and some names clash with the caller's own methods of the same name. I want every provider method, and every caller of it, to carry a name that says what it creates or returns. Behaviour and the traffic sent to the server must not change.

The statement class never builds protocol messages itself. It asks the provider returned by base.Ssp() for a codec, adds it to the chain, and sends. The names of those provider calls do not match what they return. The constructor sets up its chain with GetResultInfo, which returns a new SspSession. It opens the server-side statement with FetchRows, which returns an OpenSessionCall. Close uses GetSchemaTable, which is a CLOSE request, and closing the cursor uses GetCommandText, which is a CLOSECURSOR. Execute goes through ExecuteNonQuery, batches through ExecuteWithTimeout, direct execution through ExecuteQueryWithName, and freeing variables through CreateRowContext. The max-rows gate compares GetParameterCount() against 100663299, but that method returns serverVersion_.

The worst cases are where a provider name collides with a method on this class. The class has its own BindParameters, yet the body calls base.Ssp().ExecuteReader to build an extended define call, while base.Ssp().BindParameters elsewhere builds a describe call. The class also has its own FetchRows, which calls ExecuteWithFlags, while the provider's FetchRows opens a session. Every read means tracing back to the override to learn which message goes on the wire. That is how a wrong codec ends up queued without anyone noticing.

I could leave the names alone and add comments at each call site, or add well-named wrappers that forward to the old methods. Both leave the misleading names on ProviderBase, where the next caller will pick them up. The clean fix is to rename the abstract members on ProviderBase and the overrides in the concrete provider. The new names follow what each one makes: CreateSspSession, CreateOpenSessionCall, CreateCloseRequest, CreateCloseCursorRequest, CreateExecuteCall, CreateExecuteArrayCall, CreateExecuteDirectCall, CreateExecuteRsnCall, CreateExtendedDefineCall, CreateFetchCall, CreateGetDescribeCall, CreateGetDescribeParamCall, CreateFreeVariablesCall, CreateNextResultCall, CreateProvideSetCall and GetServerVersion. The override bodies stay exactly as they are. Only the identifiers move, so the compiler finds every call site for me.

The change reaches past this file. ProviderBase and the provider implementation need the same renames. The logon session class uses GetResultInfo, GetTransactionState (really a logoff request) and GetParameterCount in its version gates. Accessors this file does not use are renamed too: GetColumnCount becomes GetSspLevel, GetRowReader and GetValueWriter become CreateWireReader and CreateWireWriter, GetParameter becomes ResolveEncoding, GetBinaryValue becomes EncodeString, and GetMetadata becomes CreateCommitRequest. Because everything is internal, no outside caller is affected, but I still need to search the project, tests included, for any other users. If any code looks up these members by name through reflection, the compiler will not catch it, so that needs a check.

The edge cases are about keeping behaviour identical. The statement class must still queue the open-session call without sending it. FreeVariables must keep its two branches: release everything when parameters are bound and the kind is kSSP_KIND_ALL, otherwise release only bound columns. The describe calls must still be skipped when the cached descriptors exist or useDescribeParam_ is false. The max-rows parameter must go out only when GetServerVersion() is at least 100663299 and the value differs from curr_MaxRows. The logon gates at 84082688 and 84148224 must keep adding the same parameter slots.

Tests should pin down that each statement operation queues a codec with the same SspFunction as before. Close should queue kSSP_FUNC_CLOSE and closing the cursor kSSP_FUNC_CLOSECURSOR. The max-rows request should be sent once per changed value, and only when the server version is high enough. Setting the query timeout should still send one provide-set call carrying kRSRVC_PID_QUERYTIMEOUT. A build with no warnings and an unchanged byte stream from a scripted session would show that only names moved.